The Zaldemex reply handlers in the Network layer are hard to read. Every call to SystemUnit.ToBaseValue casts its unit argument as (UnitIndex)UnitIndex.SplitFlow, (UnitIndex)UnitIndex.BatteryVol and so on, which casts a value to a type it probably already has. That noise sits next to the conversions that do matter, such as reinterpreting ResisValue's bits as a float and scaling by 10^5 for DVMulti. A reader can no longer tell which casts carry meaning. I want these handlers to read cleanly while every converted voltage, current, split-flow and temperature value stays exactly the same.

Today each handler in this class turns a raw reply field into a base unit with SystemUnit.ToBaseValue, passing a UnitIndex member. Every such call wraps the member in an explicit cast to UnitIndex. This covers the split-flow sample path, the check-tool and DC-charge branches, the real-value reply that fills both VolValue and CurrValue, the box info that sets SplitFlow, the temperature range limits, the voltage/temperature reply and the two voltage/current replies. The cast appears to do nothing: UnitIndex.SplitFlow, UnitIndex.DVMulti, UnitIndex.Temp and the Battery members already have type UnitIndex. Before I drop it I will confirm that UnitIndex really is the enum (or type) those members belong to, so the cast is an identity.

The cost is readability more than behaviour. Around 150 the interesting conversions are reinterpreting the ResisValue bits with BitConverter and then narrowing to float, and multiplying by Math.Pow(10, 5) for multi-range DC charge tools. Those casts change values. When they sit beside casts that change nothing, a reviewer has to check each one to learn which is which. So I remove only the identity casts on the unit argument. The (float) narrowing, the (double) on the power, and the BitConverter round trip all stay exactly as they are.

I could rewrite the handlers more broadly. Examples would be adding the missing null check on the pending message in the voltage/temperature handler, or range-checking nRangeIndex before writing TempRangeHigh and TempRangeLow. Those are behaviour changes with their own risk, and the comments already document them. Mixing them into a cast cleanup would make it harder to verify that nothing moved. This pass stays purely mechanical.

The main edge case is overload resolution. If ToBaseValue has several overloads, for example one taking an int or a different enum as the unit, then removing an identity cast must not pick a different overload. The static type of the argument is unchanged, so it should not, but I will check the overload set. The same applies to the value argument. ResisValue, RealValue, VolValue, CurrValue, CurValue, ResistanceValue and the temperature limits keep their current types because I touch none of them. Precision, range and sample-type assignments to t_MilaviaBox keep their casts, since those convert protocol enums into bytes.

The same cleanup probably fits neighbouring handlers in this layer. These include the version-info builder cast, the PLC control-type arithmetic, the ConnectStatus intermediate UInt32, and the real-time channel fields. There I must check each source type against each target, because a cast such as a narrowing to long or uint is only removable if the field types already line up. Where a cast really converts, it has to stay. The compiler will reject any removal that needed an explicit conversion, but it will not flag a silent change of overload.

A test should fix the outputs, not the source form. Feed fixed replies through each handler and assert the resulting VolValue, CurrValue, SplitFlow list entries, SplitFlow on the box, and TempRangeHigh/TempRangeLow. The DVMulti branch matters most, such as a ResisValue of 0.002 scaled to 200 before conversion. The legacy float-reinterpretation path should be covered too. Comparing these against values captured before the edit shows the cleanup is behaviour-neutral.